Several parameter classes in the Logs namespace are moving off the GARVOVAN.FileIO device model onto the XmlConfiguration one, but the classes in this file still work with FileIO types. Some of its namespace blocks do not import GARVOVAN.FileIO themselves. Each block should import it so the file keeps building cleanly while the other files change around it.

This file holds several separate namespace blocks for GARVOVAN.Profile.Utilities.Logs, each with its own using directives. Two of them already import GARVOVAN.FileIO next to Core. The other four import only Core and various System namespaces. In sibling files, ClockParameters, FtpDiagnosticParameters, ComboParameters, the Long Range class and the alarm and clock sub-device classes are swapping GARVOVAN.FileIO for GARVOVAN.Profile.Utilities.XmlConfiguration. They now cast the device itself to types such as TritonClock or EchoAlarm, rather than casting its Description. The classes here are not being moved yet, so any FileIO names they use have to resolve from inside each block. I'd rather not rely on whatever resolution they get today.

My plan is a plain using GARVOVAN.FileIO in every block, not fully qualified names in each member. That keeps the touch small and easy to remove once these classes migrate too. The two blocks that already import FileIO would then hold it twice. That is redundant and probably draws a duplicate-using warning, so it needs a look. The test to pin this down is a clean build of the Logs namespace, plus checking that the serialized parameter types in this file are unchanged.